The yellow guardian's upgrade costs at the checkpoint are higher than intended. The first step costs 60, the next level's step costs 120, and maxing out costs 7×900. They should come down to 50, 100 and 7×750. Saved games must still restore the wallet correctly after the cheaper upgrades.

The save test currently expects the wallet to show 520 at the start of the checkpoint scene and 20 after the yellow upgrades and reload. The 20 is what remains from 200 fruit after three upgrade steps at 60 each, matching the current checkpoint test. The 520 is probably that same 20 on top of a 500 balance. Once the base upgrade price drops to 50, three steps leave 50. So the saved and restored wallet becomes 550 at checkpoint entry and 50 after the level-up. I also want the checkpoint test to show 50 and then 100 as the next label, and the max-level spend to be 7×750.

I should change the price where it is defined and leave the tests' flow alone. I still need to check how per-level cost scales from the base so that the 100 and 750 figures come out. The save test should pin down that the wallet persists through save and load with the new remainder. The level, attack, ammo, spins and piggy bank assertions stay as they are.